A UI version with no attached assessment version crashes the date-range check with a null reference. A missing version should make that check treat both date bounds as open rather than throw, so code that filters or selects UI versions by date keeps working.

Today the date check reads Version.StartDate.HasValue and Version.EndDate.HasValue directly. The comment says dates come from the attached assessment version, and that a missing bound counts as open with both ends inclusive. When Version itself is null, the first dereference throws. Everything else in the check is fine; only this null case is the problem. The surrounding branch returns false in its else path, and that stays as it is.

I'll make the access null-conditional and compare HasValue to true, so a null Version falls through to the "open" branch for each bound. In that case the UI version counts as in range, which matches the rule that missing bounds are open. I considered returning false for a null Version. But that would silently exclude versions, and the existing comment favours open bounds, so I'll stay consistent with it. The true branches still dereference Version, which is safe because they only run when Version is non-null. A test should cover a null Version, where the check returns true without throwing. It should also cover only a start bound set, only an end bound set, and a matchDate exactly on a bound, which stays inclusive.